When several HTTP requests fail at once, the retry helper is meant to show the "retry?" prompt only once and have every failing request follow that answer. It identifies the prompt's owner by thread, but after an await a request often resumes on another pool thread. As a result the user is sometimes never asked again after a failure, or a request acts on an answer given for another request. Each request should be tracked for its whole life, and once it ends, for any reason, the next failure should prompt the user again.

Today `DoRequestAsync` tries a request up to `MaxRetries` times with exponential backoff. On the last try it calls `ShowOrWaitForErrorMessageBox`. That method takes `ThreadLock`, and if `_masterThreadId` is -1 or equals `Environment.CurrentManagedThreadId`, it records that thread as owner and shows the Yes/No box, storing the answer in `_shouldRetry`. Other callers block on the lock and fall through. Back in `DoRequestAsync`, `_shouldRetry` is read after the lock is released. The owner is cleared only on success, and only if the success happens on the same managed thread id.

The cause is the thread id itself. The request is awaited with `ConfigureAwait(false)`, and the delays are awaited too, so each await can resume on any pool thread. The owning request can succeed on a different thread and never clear `_masterThreadId`. From then on no one is prompted, and everyone silently reuses a stale `_shouldRetry`. Another request that happens to run on the recorded thread id counts as the owner and prompts again. There is a second gap as well. When the owner gets "No", is cancelled, or throws out of `Task.Delay` on cancellation, nothing clears ownership at all. On top of that, reading `_shouldRetry` outside the lock lets a concurrent prompt overwrite it before this call acts on it.

I'll give each invocation its own identity, a fresh `object` created at the top of `DoRequestAsync`. That identity survives every continuation, whichever thread runs it. `_masterThreadId` becomes `_masterCall`, where null means nobody owns the prompt. I considered keeping the thread id and clearing it unconditionally, but that still lets an unrelated request sharing a pool thread claim ownership. `Task.CurrentId` is no better, because it is not stable across awaits. An object reference compared by identity is the simplest thing that is actually per-call.

Clearing has to happen on every exit path: a successful return, returning null after "No" or cancellation, falling out of the loop, and exceptions such as the cancellation from `Task.Delay`. So I'll wrap the loop in try/finally. In the finally I take `ThreadLock` and reset `_masterCall` to null only if it still equals this call. A call that never owned the prompt must not release someone else's ownership. The per-success clearing then goes away. To close the read race, `ShowOrWaitForErrorMessageBox` will take the call and return `_shouldRetry` while still holding the lock. Waiters then get the answer from the prompt they blocked behind, and `DoRequestAsync` branches on that return value instead of the field. The retry-counter reset and the cancellation checks stay as they are.

Some edge cases. An owner that fails again in a later round is still `_masterCall`, so it is prompted again. That matches the old same-thread behaviour, but now it is correct across threads. A waiter that was blocked while the owner's box was up reuses the owner's answer rather than prompting itself. After the owner finishes and clears ownership, the next failing request prompts fresh. `MessageBox.Show` still runs under the lock on a pool thread, as before. Whether callers depend on that dispatcher context still needs a look, but I'm not changing it here.

Tests should cover these cases. Two concurrent calls that both exhaust their retries should produce a single prompt, and both should follow its answer. After the owning call ends by success, by "No", or by cancellation, a later failure should prompt again. Ownership should be released even when the continuations run on different threads. A non-owner finishing must not clear the owner. That probably needs a seam around `MessageBox.Show` and the request delegate so the tests can count prompts and script the answers.